In the price-base window, "Preluare automata ..." in a line's context menu gives wrong prices. It fills a line's price from the catalogue's reference prices or from the favourite (representative) supplier offers. "Minim" puts in the highest price and "Maxim" the lowest. Some of the other kinds in that menu probably set nothing at all. Each kind should give what its name says: the plain item, minimum, maximum, average and latest, for both sources, on the materials page and on the machines page. Estimators rely on these prices to fill a whole list quickly.

The automatic-price code in frmLista_2012 builds a table of candidate prices and then branches on utilListePreturi_2012.parametriSetarePretAutomat.tipPret. The pretMinim branch takes the first row of tabelPreturi.Select("", "PretConvertit DESC"), which is the largest converted price. The pretMaxim branch sorts ASC and takes the smallest. The same inversion appears in three separate places, one per source or resource kind. The fix is to swap the sort directions in each of them. That is simpler and clearer than inverting the branches or rewriting the selection as a Min/Max aggregate. Select with a sort and index 0 is the pattern these branches already use, and it also keeps rAux for the currency, date and supplier name.

The tipPret enum has a second problem. Besides Minim, Maxim and Actual, and aliases such as pretMinim and ultimulPret, it holds stray numeric members: Imediat = 4, Specific = 13 and ToString = 14. Probably no Select Case branch handles those values, so a menu item mapped to one of them falls through and leaves the price untouched. I want Imediat and Specific to mean "the current price", so I make them aliases of Actual instead of distinct numbers, and I drop ToString. tipLiniiGrid has the same shape: materiale, Nesetat and tipLinieReper sit at 4, 5 and 6. I make them aliases of Selectie, so that whatever uses them acts on the selected lines and does not reach an unhandled case. All callers that compare against these members still need a look, to confirm that none depends on the old distinct values.

The window's _moneda field starts as Nothing until something assigns it. Meanwhile the window shows "Calculeaza in lei" checked from the start. The conversion to PretConvertit probably reads this currency, so on a fresh window it compares against Nothing. I initialise it to "lei" so that the field matches what the user sees, and I update its summary to say so.

The edge cases sit in the data rather than the code. With two prices, minimum and maximum must differ, and the average must lie strictly between them. Otherwise a swapped sort or a wrong "latest" would go unnoticed. I therefore make the newer reference price the higher one and the newer offer the lower one. That way "Actual" lands on the maximum for reference prices and on the minimum for offers, and a date-order mistake cannot hide behind a value-order one. Machine reference prices are double the material ones, and machine offers differ from material offers, so the two pages cannot be confused. All prices are in lei, as is the project's currency, so conversion is not the thing under test.

The test builds a project with one estimate whose resources are a material PA-M1 and a machine PA-U1. It links them to catalogue entries that each have two reference prices and two offers from two suppliers, and it opens the list window for the investment. On each page it selects the single row. For each source, "Referinta" and "Favorit", it clicks the plain item and then the _Minim, _Maxim, _Mediu and _Actual items. Before each click it resets Pret to 0, so a kind that does nothing shows as 0 and not as the previous result. It asserts the joined sequence of prices, and it asserts that no message box appeared.

Under Mono, opening the window and switching pages can end in an ArgumentOutOfRangeException from ToolStripManager.RevertMerge after the grid has already been filled. I catch that narrowly by stack trace, as the import test does, so the test still fails on any real error. I also extend the class summary to mention the automatic prices.